Timing calibration averages stop lining up whenever the note speed changes. The four calibration blocks are meant to be played at two different speeds, so switching speed partway through must not make earlier blocks count as incomparable. Every other play setting should still split the average.

Right now AverageContext serializes the selected window handle, timingRegions, the game version, speed, note skin, gear skin and the visual and audio offsets into a JSON string. Blocks are only treated as comparable when that string matches. Since SpeedText is part of it, changing speed between blocks produces a new context, and probably the earlier blocks drop out of the running average. That defeats a protocol that deliberately plays the four blocks at two speeds.

The fix is to take Speed out of the anonymous object and keep every other field. I'll also extend the comment so it says why speed is left out, which stops someone from adding it back later. I'm not widening the key any further; a change of skin, offset, version, window or regions should still split the context. Contexts saved earlier that include Speed will no longer match new ones, so existing partial averages probably restart once. That is worth a quick check where the context is compared.

A test should pin down that two contexts differing only in speed are equal, and that a change to any other field, for example the note skin, still makes them different.